The seizer packet classes still take their IDs from the old GameProtocol.id enum and import the PacketReceive namespace. All packet classes should use the project's current packet-ID enum, so that handler registration and request/result pairing come from one consistent source.

Right now PKT_SendGuildSeizerTowerDonateResult registers its MessageHandler with (short)GameProtocol.id.PKT_SendGuildSeizerTowerDonateResult. Its constructor also sets PacketID from that same enum, and it carries a using PacketReceive directive. The request class PKT_SendGuildSeizerTowerDonate points its ResultPacketID at this result, so both sides have to move together. The same holds for the other seizer pairs: pet, hire-pet sale, heal, give-up, fast product, heartbeat and guild donate receive. I'm switching every reference to ePacketID with the same member names. I'm dropping the PacketReceive import rather than keeping it alongside, because it probably exists only to reach the old enum.

The casts to short and ushort stay as they are, and the payload and marshalling code doesn't change. The edge case is numeric drift. If an ePacketID member has a different value from its GameProtocol.id counterpart, handler dispatch breaks without any error. I still need to check that ePacketID defines every member these classes use and that the values match. A test should check that each request's ResultPacketID equals its result class's PacketID, and that the handler attribute value equals PacketID.